The travelling band effect in the map art fades in and out at the ends of its period, but the width of that fade is tied to an unrelated padding constant. Tuning the padding for painting then changes how the bands fade. The fade should cover a fixed fraction of the period, independent of padding. The confusingly named locals in the follow-object skin update should also get clearer names.

In the band case, `local` is the band's position within its period `l.M2`. Alpha is scaled by `Mathf.Min(local, l.M2 - local)` divided by `l.M2 * PaintPad` and clamped to 0..1. So the fade zone at each end is a `PaintPad` fraction of the period. The name says it is a padding value for painting, so it probably serves another purpose, and reusing it here couples two unrelated tunings. I'll put the fade fraction directly in the expression as 0.15 of the period. I considered adding a separate named constant, but this is the only use, so the literal next to the comment is clear enough. Whether `PaintPad` is still needed elsewhere needs a look. A zero `l.M2` was already a degenerate case and stays one. A test should pin down that the alpha factor is 0 at `local` equal to 0 or `l.M2`, reaches 1 at 0.15 of the period from either end, and stays 1 in the middle.

In the follow-object branch, the transform local is called `os`, and `os2` holds its `lossyScale`. Those names read poorly and `os2` hides its meaning. I'll rename them to `ot` and `oscale`. Position, rotation and the scale calculation divided by `it.L.W` and `it.L.H` stay exactly as they are.